The registry key paths built for the Explorer and AmanoTimestamp printer properties contain a doubled backslash before "SkyAddIn" and "AmanoTimestamp". They should use a normal single separator so that the printer name is stored under, and read from, the intended key.

In the PPType switch, `sourceInfo.keyStr` is built from verbatim strings. In a verbatim string, `@"\\SkyAddIn"` is two literal backslashes, not an escaped single one. The key ends up as `Software\CybeTo\<driverName>\\SkyAddIn`, and the same happens for AmanoTimestamp. The base part `@"Software\CybeTo\"` is already correct, so only the suffixes are wrong. A path with an empty segment probably does not resolve to the key the driver side expects, or it lands somewhere other than where other code looks. I'll drop to a single backslash in both suffixes. I'm keeping the verbatim form rather than switching to regular escaped strings, since the rest of the expression already uses it. The `nameStr` values and the default branch stay as they are.

Another place builds the same two keys with `"\\\\SkyAddIn"` in a regular string. That also produces a doubled separator, and a comment there keeps it on purpose. Both places must agree on the key, so that one needs the same fix and its comment updated. A test should pin the exact `keyStr` for each type to `Software\CybeTo\<driver>\SkyAddIn` and `...\AmanoTimestamp`, with one separator, and check that both builders return identical strings.